The model's Node and Unit are no longer namespaces; they are now types that hold nested node and unit kinds. Service code that imports them as namespaces no longer compiles. The UI-command contract and its consumers need to build again without changing behaviour.

This interface imports Drarelix.Viper.Model.Node as a namespace, and ExecuteUiCommandAsync takes a bare Unit parameter that resolves through that import. Now that Node is a type, the namespace import fails. The natural fix, used in the other service, serialization and view-model files too, is to swap it for a static import of Drarelix.Viper.Model.Node. That keeps the nested types reachable by their short names and leaves member bodies alone.

The bare Unit is the tricky case. With Drarelix.Viper.Model also imported, Unit probably now binds to, or clashes with, the top-level Model.Unit type rather than the node kind nested in Node. So I qualify the parameter as Node.Unit, which keeps the signature meaning a unit node. Implementers of IUnitUiService probably need the same check. The real test is a clean build, plus confirming that implementations still match the interface signature.